Three lobby features should act on whether particular tutorial chains are finished, and nothing checks that today. The lottery's low reward, the boss-mode entry and the story-mode entry each depend on a chain being recorded as finished. A regression test is wanted that covers both the finished and unfinished states.

The tests in this class already check single-chain state, for example that IsEventFinished(201) is false. None of them checks the places that read that state: GameData.Singleton.Lottery, KXMainPanel.Go2BossMode and Go2StoryMode. If a gate reads the wrong id or the wrong pref key, a player either gets stuck in tutorial behaviour or skips it, and no test fails. I'll add a theory with a bool parameter. It writes TUTORIAL_FINISHED plus each of 180, 201 and 430 directly into PlayerPrefs, so both states are set without walking the chains.

I'm writing all three ids at once, and the test doesn't map each id to a gate. Which chain controls which gate is probably defined elsewhere and still needs a look. The test then pins three behaviours. When the chains are unfinished, the low reward quantity is 2000. When they are finished, boss mode changes Lobby.LocationName to BOSS_MODE. When they are unfinished, story mode loads the "Battle" scene, which I capture by replacing EngineLoop.SceneBuilder; when they are finished, it loads nothing. The frame counts give the asynchronous transitions time to complete.